The CDbMapFile constructor works, but it is hard to read. Its variable names say nothing: flag, index1 and num1. It trims the fields with a guarded do-while loop where a plain loop would do. I want the constructor rewritten so a reader can see right away what each variable means and what the trimming does. The behaviour must stay exactly the same: the same map contents, the same handling of a missing file, and the same cleanup on failure.

Right now the constructor sets a bool named flag once loading either finishes or is skipped because m_sr is null. In the finally block, base.Dispose(true) runs only when that flag is still false, so it marks "construction completed". Naming it done says that directly. num1 holds the 16-bit key built from the two byte fields, and it stays 0 when the left side fails to parse. Naming it key matches the existing comments. The trim loop is a do-while wrapped in an "if (0 < strArray.Length)" check. That is just a for loop over strArray, and an empty array does nothing either way, so a for loop is equivalent.

This is a rename-and-restructure only, so the things to keep fixed are the behaviours around it. A missing file still gives an empty map with no dispose. Lines with exactly two trimmed fields still store under key (result1 << 8 | result2), or under 0 if parsing fails. Later duplicates still overwrite earlier ones, and surrounding quotes are still stripped. m_sr.Close() still happens before done is set. Tests should pin down a sample file's parsed keys and values, the key-0 fallback, the duplicate key rule, and the empty map for a missing file. These variables are local, so nothing outside the constructor needs to change.